When the geometry library hits logged errors in batch processing, it calls an unconditional debugger break. Without a debugger attached, this can crash or stall the host process. It should break only while someone is debugging. Otherwise it should carry on with its normal error handling.

Two places in this namespace call System.Diagnostics.Debugger.Break() unconditionally. The first comes after CcMessageLog.EndBatch(), when CcMessageLog.HasErrors is true and errorDetails has been collected. The second is in a failure path that appends the batch error details to errors and then returns null. Outside a debugger, Break() can launch the just-in-time debugger prompt or end the process. So a routine error becomes a fatal one in release use, and the caller never gets the null or the error text.

I am guarding each call with Debugger.IsAttached. That keeps the convenience of stopping in the debugger during development and makes the call a no-op otherwise. I considered removing the calls or wrapping them in #if DEBUG, but IsAttached is a runtime check that works the same in any build configuration. The rest of both paths stays unchanged, so in the second path the error text still reaches errors and null is still returned. A test should run both error paths with no debugger attached and check that the process continues, the error details appear in errors, and the method returns null.